Config and tile-cache locations are worked out from the path of the process's main executable. When our library runs inside another host, such as a test runner or another program's process, JallaLor_Config.xml, trans_params.json and the GarnebexWMTSCache folder are looked for next to that host instead of next to our program. These files should always resolve to the folder the running program was loaded from, so hosted use and automated tests read and write the right files.

Today ConfigFilePath, GetTileBufferPath and ClearTileBuffer all call Process.GetCurrentProcess().MainModule.FileName, cut it at the last backslash, and append the file or cache folder name. That gives the directory of whatever executable started the process. When a test framework or some other host loads us, that is the host's folder, so our config is not found and tiles get cached in an unrelated place. The coordinate-transform class builds its trans_params.json path the same way, so it needs the same fix, or the config and the transform parameters would come from different folders.

I'll use AppDomain.CurrentDomain.BaseDirectory, which is the folder the application's code was loaded from. It usually ends with a separator, so I'll trim trailing '\\' and '/' before appending "\\JallaLor_Config.xml" or "\\GarnebexWMTSCache\\". That avoids a doubled separator, and I no longer need the LastIndexOf cut. The doc comments that talk about the executable's folder should now say the running program's folder. A test should write a config into the test output folder, build a TileLayer, cache a tile, and check that a draw uses the cached tile without a new server request. That shows the config and the cache both resolve under the base directory and not under the runner's own folder.